The roulette code has a misspelled method name, `SetRandomQuantuty`, on the prize items. It reads badly and is hard to search for. It should be spelled correctly, and every caller should keep working, as part of a wider cleanup of misspellings and vague names across the project.

Inside `RouletteManager`, each prize item has a `SetRandomQuantuty` method. It uses `randomValues` and `randomMultiplier`, and the comment says the quantity comes out as a whole multiple of the multiplier. The loop that gives each item its `chance` (an even integer split of 100) also calls this method. The behaviour is fine; only the name is wrong. I will rename it to `SetRandomQuantity` and leave the body alone, so the rounding and the chance split stay exactly as they are.

The rename has to reach every caller, or the build breaks. The call in the setup loop is one of them. Other scripts, or UI events wired up in scenes or prefabs, might call it by its string name, and that still needs a look, because those would fail silently rather than at compile time. The same cleanup fixes the `Binnary` spelling in `Serialization` and renames vague locals such as `str` and `tmp`. A test only needs to confirm that the quantities still land on multiples of `randomMultiplier`.